Several local names in the accessibility-walking code are misleading or misspelled. `isKey` holds a dictionary key, not a boolean, and `_objAccevssible` is a typo. Other utility files have similar names. They make the code harder to read. Give them clear names without changing behaviour.

In the walk that collects window controls, when `accRole` is "12" I build a string from the role, a "$" separator and `accName`. I then add it to `CmdList` only if it is not already present, so the first element met in walk order is kept. That string is called `isKey`, which reads like a flag. I'll call it `key`. Further down, when a child's type is "System.__ComObject", it is cast to `IAccessible` and passed recursively to `GetAccessibleChildrenForXml`. That variable is `_objAccevssible`, misspelled and with an unusual underscore prefix. I'll call it `childAccessible`.

These are purely local renames inside their method bodies, so nothing outside depends on them. No logic, condition or ordering changes, and the duplicate-key handling stays as it is.

The related utility files get the same kind of cleanup at the same time:
- `normalCorlor` becomes `hoverBorderColor`, since it is the hover border colour.
- `strfileInfo` becomes `fileInfo` in the `updateListView` callbacks.
- The `ftpdfList` field becomes `ftpHelper`.

I'd still check that no other references to `ftpdfList` remain. Existing tests of the walk output and of progress updates should pass unchanged.